The scheduled-event type in namespace A is still called `afq`, and related types such as `atb`, `aub`, `axa`, `axx` and `ass` have similarly meaningless names. Readers of the vote-event, shop-event and challenge code can't tell what they hold. Give them descriptive names across the project so the code reads clearly.

In this file, `GetCurrentActiveOpVoteEvent` returns `A.afq`. It reads `VoteEvent` from the sandbox's `OverPowerGuardian_Context_` and returns null when the event is null or the server time is outside [`start_date_`, `end_date_`). The type carries start and end dates, a `Parse` method, `IsRunning`, and a static `jld` that formats a TimeSpan. It is clearly a scheduled event, so `ScheduledEvent` is a fitting name. Renaming only this file's usages would break the build. The class declaration and every reference need to move together: the `OverPowerGuardianContext.VoteEvent` field, `FindShopEvent`, the inventory UI's `shop_event` local, the server-client code that builds the vote event, and the challenge UI's `jld` call.

I'm renaming the type itself instead of adding an alias, so there is one name everywhere. Behaviour doesn't change, including the date-bound checks. While touching these call sites, I'll also rename the sibling types (`CharacterItems`, `GameConstants`, `MainQuests`, `VipRecord`, `BattleContext`, `ChallengeMode`). Existing tests that reference `A.ass` need updating. A compile plus the current vote-event tests should confirm nothing shifted.